When DrawDragMark is off, text dropped onto the control goes to the wrong place. It lands at the position captured when the drag entered the control, not where the pointer is at the moment of the drop. Drops should insert at the pointer position whether or not the drag marker is drawn.

In the drag-over handler, the pointer's client position and the resulting dragIndex are computed only inside the DrawDragMark branch. That covers the call to GetCharIndexFromPosition and the adjustment that moves the index to Text.Length when the pointer is right of the last textExtent entry. With the marker disabled, dragIndex is never updated during the drag. The drop then inserts at whatever index was set earlier, probably in OnDragEnter. The fix is to move the position lookup, the previousDragIndex capture and the end-of-text adjustment out of the branch. Inside the branch I keep only the comparison against previousDragIndex and the Invalidate call. Painting a marker is a display choice, so it should not decide where text is inserted.

The same pattern exists in another control's drag-over code, so I am fixing that one the same way. Its drop comment needs to describe the new behavior. I still need to check that textExtent always has at least one entry whenever Text is non-empty. A test should drag with DrawDragMark false and drop in the middle of the text and past the end of the last line, then check the insertion index in both cases.